On the PVP screen, the avatar beside each note player and each candy player is chosen at random every time the list is shown. It does not match the actual player and can change between views. Each entry should show the head that belongs to that player, so opponents can be recognised.

The loops over iconnotes and iconcandys load a Head sprite through ABLoader.LoadSprite using Random.Range(1, 3).ToString(). With Unity's integer overload the upper bound is exclusive, so that only ever yields 1 or 2. It ignores the player data entirely, while the name in the same row already comes from fights.noteFights[i].name and fights.candyFights[i].name. The fix is to take the sprite key from the same record, using fights.noteFights[i].head and fights.candyFights[i].head converted to a string. That matches how the names are looked up, and the index stays in step with the name, so I am not adding any separate mapping.

I still need to check that head is populated for every fight entry. I also need to check that each value has a matching Head sprite in the bundle, because any unexpected head id probably resolves to a missing sprite. The loops run to the icon array lengths, not the list lengths, which is the same as the name lookups. A test should fix the head values in the fight data and assert that each icon loads exactly that sprite key.